Several page and presentation files in the DalviTor app carry using directives for NorreRex namespaces they no longer use, such as DynamicTouchPages and BiomeListViews.DataSources. This clutters the headers and hides real dependencies. The headers should list only the namespaces each file actually needs.

This file imports NorreRex.UI.ControlLayer.DynamicTouchPages and NorreRex.UI.ControlLayer.BiomeListViews.DataSources, but probably nothing in it references a type from either namespace. Other pages in the app carry similar leftovers. Some of those files also go through the Biome to Normelor dialog renames, such as BiomeLoadingDialog to NormelorLoadingDialog, and InputNav becoming InputBank.InputNav. So the namespace layout has moved, and stale directives may point at namespaces that are empty, renamed or gone. Dropping them keeps the headers honest and stops a namespace rename from breaking a file that never used it.

Here I only delete the two directives and leave the rest of the header alone. I don't reorder or tidy it, so the change stays easy to review. The risk is an extension method or a type that is only found through one of these namespaces. A clean build is the check, because any missing name fails to compile. No behaviour changes, so no runtime test is needed beyond confirming the project still builds.